The level editor's WebGL UI script keeps its camera reference in a field named `touchControl`, but the field holds a `LevelPreviewProjectileFollowCam`. The name suggests touch input handling, which misleads anyone reading or extending the zoom and pan button handlers. The field should be named for what it holds. Behaviour must stay exactly the same.

In `WebGLUILevelEditor`, `Start` looks up the first `LevelPreviewProjectileFollowCam` with `FindObjectOfType` and stores it in `touchControl`. Every button handler goes through that field: `OnZoomInDown`, `OnZoomOutDown` and `OnZoomUp` call `StartZoomIn`, `StartZoomOut` and `StopZooming`, and the pan handlers call `StartPanLeft`, `StartPanRight` and `StopPanning`. The old name is probably left over from an earlier touch-control component and no longer fits the type. I'm renaming it to `followCam`. I'm not changing the type or the lookup, because the aim is only readability.

The field is private, so nothing outside this class can refer to it. Unity serialization is also unaffected, since the field isn't serialized and has no `SerializeField` attribute. Button `OnClick` bindings target the public methods, whose names stay the same, so scene wiring should survive. I'll still look at the related changes elsewhere to confirm they don't depend on this name. The existing null risk, if no follow cam exists when `Start` runs, is unchanged. A test only needs to confirm that each button still calls the matching camera method.